The save folder is always fixed to Documents beside the built program. So a run of the program, for example one started by a test, cannot keep its save apart from the real one or from other runs. It should be possible to point the save at a folder chosen when the program is launched.

Right now CLfileManager.documentsRoot is set up statically as a Documents folder under AppContext.BaseDirectory. It is created with Directory.CreateDirectory and gets a trailing slash. A program started as a separate process has no way to put its save anywhere else. In-process code can overwrite the static field, but by then the static initializer has already created that Documents folder. The simplest hook for a child process is an environment variable, which I'll call TWISTPILOT_DOCUMENTS. If it is set, its value is the folder; if not, the old path is used through a null-coalescing fallback. CreateDirectory still makes sure the folder exists, and FullName plus "/" keeps the form callers expect. A command-line argument is the other option, but the program's argument already carries the touch script, so I'd rather not overload it.

An empty value of the variable is not null, so it would not fall back; CreateDirectory on an empty string probably throws. I accept that for now. The comment should name the variable. A test should run the built program with the variable pointing at a temp folder and check that the save file appears there.